SelectablePlayer puts its opening braces on their own lines, the Allman style. Other code in this area probably puts them on the same line as the declaration. This file should be brought in line with that style, so that reviews and diffs are not cluttered by inconsistent brace placement. Behaviour must stay exactly the same.

SelectablePlayer is a small MonoBehaviour in the QuateVia.playerselector namespace. In Awake it wires its Button's onClick to OnClick, which passes the card to playerSelector.PlayerClicked. EnableAnimation toggles the Animator under avatarHolder if one exists. setVisible shows or hides the avatarHolder GameObject. The namespace, the class and each of these methods open their brace on a separate line. That differs from the same-line brace style the rest of the codebase probably uses. I'd confirm that against neighbouring files before settling on it.

This is a pure formatting pass. I move each opening brace onto its declaration line and touch nothing else: no renames, no logic changes, and not even the lowercase setVisible, which callers may depend on. The tab indentation, the XML doc comments and the single-line rectTrans property stay as they are. Nothing else needs to change alongside it. There is no behaviour for a test to pin down beyond the project still compiling and the selector still reacting to clicks as before.